When printing an order fails with an exception, the failure happens on the separate print thread and never reaches the caller. It is unhandled there, which can bring down the Web API process. The caller should receive the original print error, just as it already receives a timeout error.

The method runs _Impressao on a new Thread and writes to the captured result variable. It then waits for the thread to finish. After 30 seconds it aborts the thread, logs "Tempo limite excedido para impressão." and throws "Timeout". Nothing catches exceptions inside the thread lambda. Any error from _Impressao is unhandled on that thread, which normally ends the process, and the caller never learns why printing failed.

I will wrap the call in a try/catch inside the lambda and store the exception in a local. After the timeout check, I rethrow it. The Join synchronizes the read just as it already does for result. The timeout path keeps its order, so a timed-out print still reports "Timeout". A plain throw of the stored exception resets its stack trace. ExceptionDispatchInfo would keep the trace, but the message and type matter most here. Tests should cover three cases: a throwing _Impressao makes the same exception reach the caller, success still returns result, and the timeout still throws "Timeout".